The loading bar's cover moves by the wrong amount. As loading progresses, it slides by a distance based on the unscaled image width, while the bar itself is drawn at the scaled size. On screens where those two widths differ, the uncovered part no longer matches the actual progress. The cover should track the drawn bar exactly.

In the rect setup of LoadingBarGUITexture, barRect is drawn at fixedWidth by fixedHeight, centred from _initialX plus half the screen width. barCoverRect has the same size and y position, but its x offset is _lastProgress times imageRect.width. imageRect holds the original texture's dimensions, not the drawn ones, so the cover moves in image pixels across a bar drawn in scaled pixels. When fixedWidth is larger than the image width, the cover lags behind progress. When it is smaller, the cover overshoots and uncovers the bar too early. At progress 1 it should sit exactly one bar width to the right, leaving the whole bar showing, and that only holds if the offset uses fixedWidth.

The fix is to multiply progress by fixedWidth and to correct the comment to match. I'll leave the rest of the rect maths alone. Whatever updates _lastProgress probably recomputes this rect, but that still needs a check. A test should set the screen so fixedWidth differs from imageRect.width. It should then assert that at progress 0.5 the cover's x is barRect.x plus half of fixedWidth, and at progress 1 it is barRect.x plus fixedWidth.